On the local machine, the SQL Server lookup gives up too early. When listing the Windows services fails, as it does under Mono where ServiceController cannot enumerate them, the whole search stops with nothing found. The registry, which would name the installed instances, is never read. As a result, CheckForSQLServer reports the configured .\PHYSICALSECURITY as not found even when it is installed, and GetLocalSQLServerList leaves LOCAL_SQL_SERVER_LIST empty. A failure in one way of finding instances should be logged and the next way tried, so that installed instances are still detected and offered to the user.

Today SqlHelper.GetSqlInstances wraps every search in a single try/catch. For the local machine, it tries SQL Browser if that service is installed and running. It then tries the services list and, only if that finds nothing, the registry. Any exception jumps to the outer catch and returns whatever was collected so far. Under Mono, GetSqlInstancesUsingServiceName throws, so the registry step is never reached. The current tests pin exactly that: CheckForSQLServer always reports "not found", and GetLocalSQLServerList ends with an empty LOCAL_SQL_SERVER_LIST after logging "searching for database instances in the services list".

The cause is that one failing method counts as a failure of the whole lookup. I want each search run through a small private wrapper that catches its own exception, logs it, and returns nothing found. The existing "stop once something is found" checks then behave as intended: an empty result moves on to the next method. I could instead put a try/catch inside GetSqlInstancesUsingServiceName alone, or detect Mono, but that would leave SQL Browser and the remote-machine searches with the same all-or-nothing behaviour. Wrapping each call in one place keeps the rule uniform. The outer catch stays, for errors outside the searches, such as the IsServiceInstalled check on SQL Browser. Those still end the lookup, and the comment above the try should say so instead of the old one.

The edge cases follow from that. If a search throws partway through, it contributes nothing rather than a partial result, and the next search still runs. The remote path gets the same treatment, but it still never reads the registry, because that lookup only sees the local machine. If every search fails, the result is still empty, but now each failure appears in the log.

The tests here need real registry data, because under Mono the registry is where SqlHelper will now find instances. I will write InstalledInstances as a MultiString under SOFTWARE\Microsoft\Microsoft SQL Server in LocalMachine. That is probably writable under Mono. I will also set COMPUTERNAME to the machine name so the lookup takes the local path. Dispose already clears COMPUTERNAME, and it must also delete that key tree without throwing if the key is missing, so no test leaks instances into the next.

CheckForSQLServer becomes a theory. When PHYSICALSECURITY is among the installed instances the message says "found". When only SQLEXPRESS is listed it says "not found", so the negative case now comes from real data rather than from a failed search. GetLocalSQLServerList should produce ".\PHYSICALSECURITY#.\PHYSICALSECURITY|.\SQLEXPRESS#.\SQLEXPRESS" and log "searching for database instances using the Registry". In the Windows-side test with the recorded IMachineInfo, the registry reads need stubbed answers. That test should assert the two instances and their versions, the "unable to get list of SQL instances" log line, and that the SQL Browser check still comes first.